The import methods in the data layer each write their own connection, transaction and error handling, because the shared transaction runner in this class commits whenever the work doesn't throw. An import that finds a missing student has to return a message and roll back. The wanted outcome is one shared runner that every data class can use, which lets the work report such a failure so nothing is kept.

The private static InTransaction in this class opens a connection, begins a transaction, runs an Action<NpgsqlConnection> and commits. It returns "" on success or the exception's message. Because the work returns nothing, a caller can only abort by throwing. So ImportVidyaDeevenaAmount and ImportFeeReceipts each repeat the whole try/using/BeginTransaction block, return early with a message such as "No student with studentid …" and leave the transaction uncommitted.

I'm moving the runner to the shared base as a protected overload taking Func<NpgsqlConnection, string>. It commits only when the work answers "" and otherwise returns that answer uncommitted. The Action overload stays for the existing callers and wraps the work to answer "". The copy here has to go, or it would probably clash with or hide the base version, so this class's callers need a look to make sure they resolve to the base.

The two import methods can then drop their own plumbing and their cmd.Transaction assignments. That assumes Command still works on the open connection without an explicit transaction set, which needs checking.

A test should pin down three things. An import with an unknown ApplicationNo or RollNo returns that message and leaves no rows behind. A clean import commits. A thrown exception returns its message.